The MarkPickings assignment test reads a 12-character barcode, which probably no longer matches the barcode rules for that assignment's service kind. It should scan a realistic 19-character barcode for the user's store and confirm that two scans make one assignment with two volumes.

Right now the test initializes a MarkPickings assignment and processes "001010000042" twice with the ParcelAndEnvelope pick type. It only checks that there is a single assignment keyed "0010100000042". The barcode rules now depend on the assignment's service kind: AutoAssignDelivery rejects a 12-character code and takes a 19-character one, while AutoAssignPicking takes 12. So the short code probably does not fit MarkPickings any more, or it passes for the wrong reason. I'll switch the test to "P001010010100000042", which is type P, destination 00101, origin 00101 and then the counter. The destination is set to the user's store because the assignment probably checks destination against it.

The expected key stays "0010100000042". That pins the rule that the assignment key is origin plus counter, whatever the barcode length. The old test passed as long as the second scan did not create a second entry, so it did not matter whether that scan was counted or dropped. Asserting VolumesRead equals 2 makes it fail if a repeat scan is lost.